In the face-1/face-2 tolerance check, the local variables for the horizontal-angle, vertical-angle and slope-distance differences have opaque names: g1f1, g2f1 and sdg1. Someone reading the method can't tell which quantity is tested against which tolerance without tracing each assignment back. Please give these locals names that say what they hold. The check must behave exactly as before: the same values, the same comparisons against TPSHATolerance, TPSVATolerance and TPSSDTolerance, and the same warning text. It is a readability cleanup that goes with similar renames elsewhere in the survey code.

The method first averages the two faces into aExpHA, aExpVA and aExpSD_f1. It then works out three differences. g1f1 is the horizontal difference, Math.Abs(Correction - aHAF1), passed through AdjustAngle in radians. g2f1 is the vertical difference, Math.Abs(aVAF1 - Correction). sdg1 is the absolute difference of the two slope distances. Each one is compared against its tolerance in SurveyConfig. When a tolerance is exceeded, a line is added to msgTmp built from messages[9], messages[10] or messages[11], string 435, and the value formatted with FormatHorizontalAngle, FormatVerticalAngle or FormatName. The names g1f1, g2f1 and sdg1 give no hint which is which, and the "f1" suffix is unclear: it looks like it might mean face 1, but it doesn't match the contents.

I'm going with haDiff, vaDiff and sdDiff. They line up with the HA/VA/SD prefixes already used in the tolerance properties and the aExp* fields, so each difference visibly pairs with its tolerance. I'm not changing anything else in the method. That means the horizontal difference stays wrapped by AdjustAngle and the vertical one stays unwrapped, as the existing comment says. The slope distance still goes through FormatName rather than a distance formatter. Both of those may deserve a look later, but they change behaviour, so they belong in a separate change.

The renames are purely local. No other member reads these variables, so nothing outside the method has to change. I do need to update every use: the declaration, the comparison and the formatting call, for all three. A leftover old name would just fail to compile. I'll check that the new names don't collide with any existing local or field in the method's scope. The related files get the same treatment, with resultat→records, swp→entry/point, reg→pickBox and nt→note, plus the comment that refers to swp.

Since behaviour doesn't change, a test should pin down the current output. Feed the check pairs where each difference is just under and just over its tolerance, and assert that msgTmp stays empty or contains exactly the expected messages[9], [10] or [11] line with the formatted value. Include a horizontal case where the raw difference is past 2π, to confirm the wrap is still applied.